The shared core library we build on has been renamed from RonsPlace.Core to WelmeLio.Core. This operation-execution task class still refers to the old namespace, both in its using directives and in several fully qualified names. It therefore no longer builds against the renamed library. Point it at the new namespace so the engine compiles again. Behaviour should not change: abandoned operations still return early, and the per-operation log file keeps the same name, location, message types and time stamp. This is one part of updating the whole engine to the renamed library.

This task class reaches into the core library in two ways. It has using directives for logging extensions, logging interfaces, log sinks and threading. It also spells out full names inline in several places: the `_tracker.Status` comparison against `ActionState.Status.Abandoned`, the `ILogTarget` return type of `CreateLogger`, the `TargetSinkSingle` construction, each `MessageType` flag passed to `LogFileSinkSimple`, and `AdditionalInfo.Time`. All of these begin with `RonsPlace.Core`. Now that the library lives under `WelmeLio.Core`, every one of them fails to resolve.

Changing only the using directives is not enough. The inline qualified names carry the old root themselves, so they break however the usings read. I could shorten those names to lean on the usings, or add a namespace alias to keep the text short. I won't do either here. Shortening changes how names resolve in a file that already imports several namespaces, and I have not checked whether names like `Status` or `ILogTarget` would become ambiguous. An alias would keep the old vocabulary alive in a file meant to move off it. Swapping `RonsPlace` for `WelmeLio` in place, with the qualified form kept, is the smallest change I can easily check. The code reads exactly as it did, apart from the root segment.

Nothing else in the file should move. The early return for an abandoned tracker stays. `CreateLogger` still takes the base name of `fileName` and creates `outputLocation` if needed. It still builds the path as `outputLocation + @"\" + fileBasename + ".log"`. The flag set stays the same: Beginning, Ending, Inform, Warning, Error, RollBackRequest and Write. I am not touching that path building, even though the hard-coded backslash is debatable; that belongs in a separate change. `LogFileSinkSimple` stays unqualified and now resolves through the renamed log-sinks using. That only works if the type kept its name and namespace path under the new root, which I should confirm against the library.

The same rename has to go through the rest of the engine. That covers the data-enhancement contracts, helpers, actions and endpoints, the operation definitions, and the execution manager that schedules this task. I should search the whole project for any leftover `RonsPlace` text. That means code, and also project references, configuration, and any type names held as strings for reflection or serialisation, since the compiler won't catch those. One file already imports `WelmeLio.Core.Architecture.Documents` without using it, and I will probably drop that import while I'm there. One caveat: if the library changed any API as well as its namespace, a purely textual rename may still leave build errors that need separate attention.

The main check is that the solution builds cleanly with no remaining references to the old namespace. After that, a test should pin down this task's behaviour. It should confirm that an abandoned tracker causes an immediate return. It should also confirm that a normal run writes a log file named after the target's base name with a `.log` extension, inside `outputLocation`. The entries should carry time stamps and include the expected message types, which shows the sink was wired to the right flags.